In the block that drops a microinvest account's data, the temporary collections are named acc, acc2 and acc3. These names say nothing about what they hold: sub-account keys, GT sub-account keys, and razdel entries. That makes the cleanup hard to read and easy to mix up. Give them descriptive names without changing behaviour, as part of the wider cleanup of meaningless names in Core.

When an account joins _microinvestAccounts, the code collects the keys of ClientSubAccount and ClientGTSubAccount whose IdAccount matches. Each query is snapshotted with ToArray so that removing entries does not disturb the enumeration. It then removes each key. It also snapshots the SubAccountRazdels values for that account and removes them through the manager so its indexes stay consistent. The logic is sound, but acc, acc2 and acc3 hide the fact that the first two are arrays of keys and the third is an array of razdel objects. That difference matters, because one is passed to Remove by key and the other by value.

I will rename them subAccountIds, gtSubAccountIds and razdels. These names say what each array holds and match the type each Remove call expects. I keep the ToArray snapshots, the loop variables and the existing comments as they are, because this is purely a rename. The variables are local to this block, so nothing else needs to change. The same pass renames aaa to frameType and go to updatedEvent in other Core files. No new test is needed beyond the existing coverage of account removal, which should still show all three collections emptied of the account's entries.